The null-tolerant range helpers are copied word for word into more than one of the Adam range classes. They give a range's name, unit, format, high and low ends, and scaled value, with defaults such as "Unknown", "" and "0.000" for a code no table holds. I want them defined once beside the range tables, so the defaults cannot drift apart between modules and public behaviour stays exactly as it is.

Right now this class declares its own private Name, Unit, Format, HighLow and Scale. Each takes an AdamRangeInfo that may be null and falls back to "Unknown", an empty unit, "0.000", ends of 0F, or a scaled value of 0F. Another class carries an identical private copy. The public GetRangeName overloads and the scaling methods call these through Info(byte) and Info(ushort), which look codes up in AdamRanges. The duplication is the whole problem: a change to one default, say the format string, would quietly make the two classes disagree.

The helpers belong on AdamRanges itself, next to Find and the tables, as internal static members. I could make every call site write AdamRanges.Name(...), but a using static for Advantech.Adam.AdamRanges at the top of each consuming file keeps calls like Name(Info(i_byCode)) and Scale(...) unchanged and readable. The private copies have to go from both classes. If they stayed, the local private members would be found before the imported ones and nothing would really be shared. I need to check that no other local member with these names, such as a Scale overload with a different signature, collides or changes how the remaining calls resolve. Tests should confirm that an unknown code still gives "Unknown", "", "0.000", 0F ends and a 0F scaled value, and that known codes return the same names and scaled values as before.